Today the test fake communicator can't exercise the paths where a device suspends its polling thread for a long operation and must resume it when the operation fails, nor the overloads that change the port's read timeout. Tests need to show that polling is never left suspended after a failed calibration or head reset.

FakeComm only sets PortName and a deferred logger, so Port stays null. Code that changes a read timeout probably touches Port.ReadTimeout and would fail on the fake. I'll give it a plain SerialPort that is never opened. It works only as a holder for the ReadTimeout property, so Open and Close keep counting NestedOpens and no real I/O happens. Devices also have no polling thread in tests, so Suspend and Resume calls have nothing to act on.

I'll add a static helper that builds a PollingThread, never starts it, and calls Resume so it begins not suspended. It then sets it into the Device's non-public PollingThread field by reflection. Going through reflection avoids adding a test-only setter to the library. Tests can then make a command time out, or fail its handshake, and assert that Suspended is false afterwards. That covers SR and LX calibration and the multi-controller head reset, where the other heads must be resumed when the bitmask query fails.